The shift detail form in the Salary/Shift UI has three related bugs. Choosing the "optional and not counted" Friday option after another Friday option keeps the old Friday flag instead of clearing it. After picking a coding from the selection dialog, the panel shows the exit time instead of the presence duration that the initial load shows. The new selection can also fail to show in the combo. Saving and display should be consistent.

When the form writes values back to ClsShiftDet, Fri is only ever set to true, and only when RbOptionalKarkerd or RbMustWork is checked. With the second radio button, the "optional and not counted" one, nothing touches Fri. So a detail that was loaded with Fri true, or edited from another option, keeps true. The fix is to reset Fri to false before the conditional. I prefer that to an else branch because it keeps the existing if unchanged and makes the default explicit. The comment needs rewording to match. A test should save with each of the three options, starting from Fri true, and expect true, false, true.

In the panel refresh after a coding is chosen, LblValStartTime is filled from ShiftCodeing.Khoroj formatted as "HH:mm". The initial load shows H2 and M2 instead, so the same label means two different things depending on the path taken. I am switching the refresh to H2 and M2 with two-digit padding. I still need to check that this matches the exact spacing of the initial-load format. In the selection handler, SelectedValue is set right after CmbShiftCodingTypes_load completes. Adding Task.Yield first probably lets the combo's data binding settle, so a newly created coding is actually present when it is selected. This is an inference I should verify by hand by creating a coding in the dialog and checking that it ends up selected.